The lumberjack's jump attack measures its timing with the timer meant for movement. It should time from the start of the jump. Then the hit lands reliably at 70% of the jump-attack clip, and the bot resumes following once the clip has finished.

When the jump starts, the lumberjack plays the jump-attack sound, cross-fades to the clip, switches currentAction to AttackingInAir and resets lastMoveTimer. AttackingInAir then reads that same timer for two checks. The first calls HurtTarget once it passes 0.7 of the clip length, if damage is not yet done. The second resumes the nav agent and calls Follow once it passes the full length. The timer's name says movement, and other code probably resets it while the bot is pushed forward. That would make the hit late or missing, or keep the bot stuck in the air state. The action is a timed action, so lastActionTimer is the right clock, in both the reset and both reads.

I still need to check that nothing else resets lastActionTimer while AttackingInAir runs, and that damageDone is cleared before each jump. The two checks are an if/else-if, so on the frame the hit lands the end check is skipped until the next frame, which is acceptable. A test should confirm exactly one HurtTarget after 0.7 of the clip length and Follow after the full length, even when movement resets lastMoveTimer.